When Calculate runs the export to schedule, rooms and room groups each get their row in the area schedules, but a room's manual sub-areas do not. Users want each sub-area other than the main area to appear as its own row, with its name and areas, keyed to its room. A second Calculate should update those same rows, not create duplicates.

Right now DrxSubRoomData.setParameters only handles buffers: it writes the name, type, sign, factor, ignore flag and lines. Any other context falls through to base.setParameters. The calculation type's schedule export goes through rooms and room groups, and will now also go through each room's sub-areas except kMainArea. So the sub-area needs a kSchedule branch. I'll have it call the shared exportToSchedule with kSubroomData, the kSubArea tag type, kABSubareaID as the id parameter and kABRoomLevel. That writes the owner's id, level and areas the same way the room rows do, so I don't need new row-writing code. Afterwards I set kABSubareaName on the returned tag, falling back to an empty string if mName is null.

One edge case: a room's sub-areas all share the room's id. Without a fix, the lookup for the room's existing tag would hand every sub-area the same tag. getScheduleTag therefore has to skip tags this export has already taken, checked against context.ElementIdArray. The test should add one manual sub-area, run Calculate, and check that exactly one Sub Room tag holds "Manual 1" and an area of 8. It should then run Calculate again and check that the same tag is reused.